This view model file in the default-config area carries using directives it no longer needs. One is for the filterable-families helpers, one for geometry intersection input, one for the dimensioning insert-beams code. They add noise and tie the file to unrelated projects. Remove them without changing behaviour, as part of tidying the neighbouring config files.

This file under the DefaultConfig.ViewModel namespace imports three namespaces that appear to be leftovers. They are HelperClasses.FilterableFamilies, EltaTo.Geometry.Intersections.Input, and FramingDimensioning.Shared.Framing.InsertBeams. I believe none of their types are referenced any more. The imports obscure what the view model really depends on. The one into the FramingDimensioning project is the most awkward, since it points at a dependency the view model probably doesn't need. I'm doing the same sweep across the other config and opening-updater files, so this one should match. I considered collapsing or reordering the whole using block, but I'll keep the edit to deleting dead lines so the history stays readable.

The risk is an extension method or type resolved only through one of those namespaces. If so, the build will fail at compile time rather than behaving differently, so a clean compile of the project is the check I need. No runtime test is needed, because imports don't change the generated code. I should also check that nothing else relied on them indirectly.